The new-player guide in the world UI still judges guide progress against the old quest-state values, while quest data is moving to the quest-state definitions under LoveDance.Client.Data.Quest. The guide must keep behaving as players expect. Guide arrows and the item-box hint should appear only while the guide quest is unfinished. The welfare prompt should appear once the quest is complete and its fresher reward is still unclaimed. All of these checks should read the same quest states the rest of the client uses now, so the guide cannot drift out of step with the quest data.

WorldUI_Control compares NewGuideData.m_GuideQuestState, an int, against (int)EQuestState.Finished in five places. Below that value, the guide-step handling runs and the arrow is placed. Below it, HideNewGuideArrow detaches the arrow when NeedShowGuide agrees, and the item-box appear handling acts. Equal to it, with step GuideGetWelfare and HasUnReceivedFresherReward(), the welfare branch runs. The quest state is probably now defined by LoveDance.Client.Data.Quest.QuestState. In that enum, the point "objectives done, reward not yet taken" is UnAward, so the threshold becomes (int)QuestState.UnAward and every comparison operator stays as it is.

I write the fully qualified name rather than adding a using. A shorter QuestState may clash with another type already visible in this file; that is unclear and still needs a look. Keeping an alias or mapping to EQuestState would leave two sources of truth for one state, so I switch outright. Other users of EQuestState for the guide probably need the same update, and I still have to search for them.

The < checks are only right if QuestState orders its values so that every in-progress state is below UnAward, and I must confirm that in the enum. A state past UnAward, such as already rewarded, falls into neither branch, which matches the old Finished behaviour only if the ordering lines up. A test should pin down four cases. A guide state below UnAward shows and hides the arrow. Exactly UnAward with GuideGetWelfare and an unclaimed reward reaches the welfare branch. UnAward with the reward already received does not. The item box is left alone once the state reaches UnAward.